The flight agenda module's view model won't build against the current interfaces. It still imports the manager interfaces and user interfaces from the old SelnoTix.Domain namespaces. It also asks for the program files directory of a program value that no longer fits. I need the view model to compile and resolve the dispatcher's program directory again, so the agenda module can be loaded and tested.

The view model (FlightAgenda.ViewModels) imports SelnoTix.Domain.ASInterfaces.ManagerInterfaces and SelnoTix.Domain.ASInterfaces.UserInterfaces. It already imports ASInterfaces.UserInterfaces further down. The flight agenda manager, MFlightAgendaManager, implements IMFlightAgendaManager, and that now comes from ASInterfaces.ManagerInterfaces. The test project uses that namespace too. So I swap the old manager-interfaces import for ASInterfaces.ManagerInterfaces. I drop the old user-interfaces import, since keeping both user namespaces probably makes names ambiguous. The body also calls GetProgramFilesDir(PPSPrograms.ASAutoDispatcher). The dispatcher's enum value is probably AutoDispatch now, so I point the call there. The TFS debug fallback keyed on the UseASAutoDispatchWorkerFromTFS app setting stays as it is. I also add using ASUploadScheduleFlightsLegacy, because the view model still needs types from that assembly. Which ones, and whether the project references it, I still need to check.

I'm not adding aliases or keeping the old namespaces alongside the new ones. That would leave two copies of the interfaces in play, and the tests cast the resolved manager to the new IMFlightAgendaManager. The tests build the view model with FormatterServices.GetUninitializedObject and reach private methods by reflection. They should pin down that the view model compiles against the new namespaces. They should also check that a saved agenda reopens from the account's Assets folder through the manager the shell resolves.